The infinite chapter now sorts first in the chapter list, but parts of the game still treat index 0 as the first real chapter. Clearing the first finite chapter, SALZBURG, no longer asks for a review. The infinite chapter opens for a brand-new player instead of waiting until that chapter is cleared. In the menu, after jumping to a chapter from the navigation, a swipe towards the chapter of the last snap is ignored, so the title, dots and background stop moving together. I want the review prompt, the locks and the menu movement all based on the finite chapters, and tests that pin this down.

Chapters are sorted by MySortingOrder, and the infinite chapter now comes first. A new player therefore lands on index 1, with INFINITE at 0 and SALZBURG at 1. Several places still assume that index 0 is the first finite chapter. In GameDataManager.SetHighDistance, the review flag is set only when the cleared chapter equals chapterList[0], which is the infinite chapter. That chapter is never clear, so the first real clear never asks for a review. Chapter.GetPrevChapterID calls GetPrevChapter, which skips the infinite chapter and returns null for whatever comes first. The infinite chapter sits first, so it gets its own ID back and is probably treated as open from the start.

For the review, the least fragile test is to ask whether GetPrevChapter returns null for the cleared chapter. GetPrevChapter already skips the infinite chapter, so null now means "the first finite chapter". I could compare against a fixed index or a name, but that would break again the next time the sort order changes. The infinite chapter could also pass this check, but SetHighDistance only reaches it on a clear, and the infinite chapter is never clear. For the lock, GetPrevChapterID should give the infinite chapter the first finite chapter in the list as its prerequisite. Other chapters keep using GetPrevChapter. This way INFINITE waits for SALZBURG, just like KYOTO does. I also need to update the doc comments on Chapter, GetPrevChapter and SetFirstCompleteChapter1, because they still say "first chapter" and claim the ID equals the sort order.

The menu problem is in the dot indicator and StageLockContainer. SnapTo ignores a target equal to currTargetIdx, and nothing resets currTargetIdx. The existing comment even says a later SnapTo to the same target is ignored until a different one is requested. SetIndex, which the navigation jump uses, moves the container and sets currIdx but leaves the stale target in place. Take this sequence: snap to KYOTO (2), jump to SALZBURG (1), then swipe left. The snap towards 2 is dropped, while the title has probably already moved on. The simplest fix is to clear currTargetIdx to -1 in SetIndex in both classes. After a snap, currTargetIdx can stay at the target, because that target is now current. After a jump, the next snap to any other index is honoured. I'd rather not drop the duplicate-target guard in SnapTo, because it probably keeps repeated swipe events from stacking animations.

On the test side, the menu tests need to move from 0-based expectations to the new order. I also want a helper that checks currentStageIdx, the dot index, the background's top colour and the "CityName:" line together for a given index. That catches the case where one of them drifts away from the others. The colour should be compared on a channel with a tolerance, because material colours may not match the gradient key exactly.

The navigation test should cover several things. The infinite badge should show on index 1, and tapping it should bring the menu to index 0. Index 0 should be named INFINITE and show PlayBtn once the first chapter is cleared. An arrow tap should move to KYOTO, which shows UnlockBtn. Then the test should jump to SALZBURG through NavBtn, swipe left back to KYOTO, and swipe left again to a locked chapter. After all of that, Engine.Errors should be empty.

The unlock test should expect StageObjects[1] open and INFINITE without PlayBtn for a new player. After clearing the first chapter, INFINITE should show PlayBtn. The board-hint test should expect currentStageIdx 1. In the gameplay test, after the result screen shows NEW BEST, Data.HaveToOpenReviewPopup should report true.